Tests for the free-fall experiment have to wire up components whose inputs are private serialized fields, such as MoveableStand's DropPoint and Crucible and FreeFallController's TimeText. Tests currently have no way to set these the way the Inspector does. The fields should stay private, and each test should not have to repeat the same reflection code.

The Lab helper class builds the step manager, the main camera and lab objects with a collider and a tag. It has nothing for filling in a component's serialized fields. In a built scene the Inspector assigns those fields. The free-fall scene needs several of them: the stand's DropPoint and Crucible, the controller's TimeText, and the ball controller's references. All of them are private, so a test cannot assign them directly.

I'll add a small static helper in Lab that takes a target, a field name and a value. It looks up an instance field that is public or non-public and sets it by reflection. Making those fields public just for tests would weaken the components, so I won't do that. If a field name is misspelled, GetField returns null and SetValue then throws. That fails the test loudly, which is what I want. The helper only searches the target's own type, so it probably won't find private fields declared on a base class. The new free-fall test exercises the helper through a full drop: it checks the timed fall and that the ball is ready to start again after being dragged back.